The slider data-access code fails in three ways. When no connection is ever attached to the command, cleanup throws its own error and hides the real failure. When an optional column such as the name or image comes back NULL, loading the record crashes instead of falling back to an empty string or 0. And bulk-deleting many selected items only works while the ID list stays short, so large selections are cut off or rejected. All three should behave correctly, matching the other data-access classes being fixed alongside.

Every method here that uses comm ends with a finally block that calls comm.Connection.Close() unconditionally. If something fails before a connection is assigned, that call throws a NullReferenceException from inside finally, and it replaces the exception that actually explains the failure. I'll guard the Close with a null check on comm.Connection. The sibling classes use the ?. operator for this, and an explicit if block does the same job. Either way the original exception keeps propagating, which is all I need.

The record builder checks each oReader["..."] value against null. SqlDataReader never returns null for a NULL column; it returns DBNull.Value. So the check always passes, and the (string) or (int) cast throws InvalidCastException on real NULLs. Comparing against DBNull.Value makes the fallbacks to string.Empty and 0 actually work. This still assumes the column types match the casts; a type mismatch would throw as before.

For spDeleteSelectedSliderMain, the @varIDs parameter is created with a size of 255. A long comma-separated list of selected IDs goes past that, and the IDs at the tail are probably silently cut off. Passing -1 should map to a max-length string parameter. I still need to check that CreateStringParameter passes the size straight through, and that the stored procedure declares its parameter wide enough, or the list gets truncated on the server side anyway.

Tests should cover three cases. A row with NULL varName and txtImage should produce empty strings. A selection whose ID list is longer than 255 characters should delete every selected row. A failure before the connection exists should surface the original exception rather than a NullReferenceException.